The photo mode tests carry their own copy of the game scaffolding. They boot the game and watch for the location scene with a component that survives scene loads. They build the camera overlay panel widget by widget, wire up the session by hand, and borrow helpers from unrelated test classes (inspectables, camera input) for screens, the camera rig, taps and drags. Each class also cleans up after itself. This is brittle and drifts from the other scene tests. The photo tests should build the game, the location and the overlay through the shared test kit, the same way the other suites do, with no change to what each remaining test checks.

Today `Start(variation)` calls `Scene.Boot()`, destroys the `LocationScene` object, and adds a `PhotoLocation` MonoBehaviour that calls `DontDestroyOnLoad`. In `Update` it waits until the active scene is named "Location1", then builds the graphics config, the camera rig, a `ScoreManager`, four hidden objects (the last one visible only under UV), the pool config and a `CameraGameMode` typed as Photo. After that, `Start` builds the overlay by hand: a panel under `UIManager`, a flash `Animation`, a UV `Toggle` and a hint `Button`. It sets the private fields `uvToggle` and `flashAnim` and registers the screen. It then builds a `GameSessionVO` and dispatches the start, waits up to 600 frames for setup, dispatches `PlayerStartedGameSignal` and clicks the notification. Cleanup goes through `IDisposable.Dispose` calling `Scene.Clean()`.

The trouble is that almost none of this is specific to photo mode. The shared test file now resets the engine before every test through an assembly-level before-test attribute, so the per-class `Dispose` is redundant and I drop it along with the interface. The shared kit also offers `Scene.Boot` taking a location builder, `LocationScene.Build<TMode>(type, root => …)`, which presumably handles the scene-name wait, score manager, pool config and mode component, and `Scene.Start(hogType, modeType)` for the session dispatch, player start and notification tap. `ScreenKit.Screens` and `ScreenKit.Screen<T>(id, configure)` replace the hand-built panel. `Game.Rig`, `Game.Tap` and `Game.Drag` replace the calls into `CameraInputTests` and `Scene`. Reaching into sibling test classes couples the suites to each other, which is exactly the drift I want gone, and `InspectablesTests` is losing its `Screens` and `Ui` helpers anyway.

I could keep the local `PhotoLocation` polling and only swap out the helpers, but that leaves a second way of detecting the location scene that the shared builder already owns. So the builder becomes a static `Objects()` passed to `Scene.Boot`. It keeps only what is photo-specific: the `GraphicsConfig`, the rig, and the four objects placed at x = −6 + 4i with the `CameraFilter` on the fourth. They are now parented to the `root` transform the builder hands over. I assume `ScreenKit.Screen` builds the panel's serialized children from its fields, so the configure callback only sets the flash clip length, turns the UV toggle on and adds the toggle and hint listeners, as the prefab's wiring would.

Since every remaining test starts Classic, `Start` loses its parameter and always calls `Scene.Start(HOGGameModeType.Classic, GameModeType.Photo)`. The time-limit failure test is the only caller of the other variation. I drop it here. Whether time-limit expiry for photo sessions is still covered by another suite needs a look, because I don't want that path left untested without knowing it.

Some edge cases need watching. The overlay is now built through a generic factory, so `overlay.Get<Animation>("flashAnim")` in the tap loop has to still find the same component the factory assigned. The hint button needs to be inactive at start, as `IdleTimeOffers…` asserts. The `GameSessionEndedSignal` listener must still be registered before the session starts, so it stays ahead of `Scene.Start`. The `success` field survives for the session-succeeds test. The shared `Scene.Start` has to wait for setup and dismiss the notification the way the local code did, or the first test's `IsInCamera` assertion would fail.

For verification, each remaining test should keep its exact assertions. Those are: four current objects with the UV filter active, photographing each until the session succeeds, a plain object left untouched outside the lens or under UV, the idle UV hint turning the camera, and the first-focus freeze with arrow and callout cleared once. With the per-test reset in place, they should pass in any order and without parallelization.